The city export action in this controller uses numbered, misleading local names. The collections are called pagedResult and pagedResult2, yet neither is paged: the export notes that every matching row goes out, not just one page. The byte array and file name in the second branch are fileBytes2 and fileName2, which only say that they come second. Anyone reading or changing the export has to work out which query feeds which spreadsheet. The goal is local names that say what each value holds and which export path it belongs to, with the exported output left exactly as it is.

The action has two export paths. The first runs inside a branch that returns early. It filters m_City in memory to rows where Inactive is false and IsDelete is null or false, applies the column search terms, and projects the result. That result is held in pagedResult2 and then written to a worksheet with LoadFromCollection and the header flag on. After the branch, a second query applies the same base filters plus a param.Para1 match on Code. That result is held in pagedResult, turned into fileBytes2, and returned under fileName2. The comment in the first branch says all matching rows are exported rather than one page, so "paged" in both names is wrong. The numeric suffixes are also backwards: the result that comes first in the code carries the 2.

The fix is a rename only. I'll call the first path's collection cities. For the second path I'll use a "quick" prefix, giving quickCities, quickFileBytes and quickFileName, because it is the one narrowed by Para1 and falls through when the branch doesn't return. A renaming scheme that numbers the paths would repeat the current problem. Merging the two queries into a shared helper would be a bigger change: the filter lists differ by the Para1 clause, and possibly more in the parts I am not touching. That is worth doing separately, not tangled into a rename. The first branch's fileBytes and fileName can keep their names, since they are already plain. That also stops the second path from colliding with them if the scopes ever change.

There are no behavioural edge cases as long as every use is renamed consistently. The LoadFromCollection calls, the File return, the content type and the "ExportData.xlsx" name all stay the same. The projections and where clauses are not touched. I need to make sure each old name is replaced within its own scope. Both paths are inside one method, so a leftover reference to pagedResult or fileBytes2 would fail to compile, not silently bind to the wrong value. The compiler is therefore a good check here. I should also grep the method for any other mention of the old names, for example in comments. Nothing outside this method should reference these locals.

A test, if one is added, should call the action through both paths. One call enters the early-return branch and the other falls through with Para1 set. Each should check that the returned file has the spreadsheet content type and the expected file name. It should also check that the worksheet header row and data rows match what the action produced before the rename. That pins down that only names changed.